The web UI project's references to its own Properties resources can become ambiguous, or resolve to a same-named type from another imported namespace. These references should always resolve to the WebUI.Properties types across the affected files, so the project builds cleanly and shows the intended resource strings.

In this presenter, and in many files like it, Dravobex.ContentCentral.WebUI.Properties is imported at file level alongside several other namespaces, including SearchEngine and dtSearch.Engine. A file-level import has the same lookup priority as every other file-level import. So if another imported namespace probably also exposes a type named like the one in Properties, for example a resources class, an unqualified use is ambiguous or binds to the wrong type.

I could fully qualify each use or add an alias, but that touches every call site in every file. Moving the single using inside the namespace block is smaller. C# consults usings in the namespace declaration before those at compilation-unit level, so the Properties types win without touching any other line. I apply the same move in every file that imports Properties. The main check is that the project compiles with no ambiguity errors. A spot check should confirm that the resource strings on the search results page still come from WebUI.Properties.